Inventory transfers of batch-managed or serial-managed items do not post their batches or serial numbers. A user scans such an item, picks a batch or serial from the item step's list, and completes the put-away. The stock transfer that is then added carries only the item, quantity, warehouses and bins. The chosen batch or serial number is lost, so the document cannot post correctly. The transfer should post the picked batches (with their quantities) and serial numbers. Bin allocations of those items should be tied to the matching batch or serial entry so that bin-managed warehouses also work.

Today SaveDocument builds one transfer line per pick line, or per put-away line when there are no pick lines. It sets the from and to warehouses and then adds bin allocations. The source bins come from the line's BinAllocation object, else its BinAllocations, else its BinAbs. The target bins come from each put-away line's ToBinAbs, else from that line's bin allocations whose BinAction is "to". Nothing touches lines.BatchNumbers or lines.SerialNumbers. For an item managed by batch or serial, the DistNumber the user picked sits in the line's sub lines and never reaches the document. Every bin allocation is also added without saying which batch or serial row it belongs to.

The fix has two parts. First, I take the line's sub lines that carry a DistNumber as the numbers of that line. For each one I add a serial when the line's ManageType is "S". Otherwise I add a batch with the sub line's Quantity. A line with a DistNumber but no ManageType therefore goes in as a batch, which is probably right, because serial items come through the serial accept step. That step should set the type, though this still needs a check. A batch sub line without Quantity falls back to 0, and that is worth watching.

Second, bin allocations must reference the serial or batch row they move. A bin allocation row and a sub line share a LineId. So I find the sub line of the owning line whose LineId equals the allocation's, and take the index of its DistNumber in the numbers list. If there is no DistNumber, I use its SerialNumber. If nothing matches, or either side has no LineId, the row is -1, which I mean as "no link". A small local function does this, with the owning line passed in. The source bins use the pick line itself. The "to" bins of the scan workflow use the put-away line they came from, so I loop per target instead of flattening with SelectMany. That way I still know the owner. The comparison is by DistNumber, not by position, because the put-away line's sub lines need not be in the order of the pick line's. The single BinAllocation object and the BinAbs fallback have no LineId, so they get -1. So do targets with a ToBinAbs. AddBin then needs a fourth row argument, and I need to make sure that helper accepts it and treats -1 as unset.

The sub lines also have to exist when SaveDocument runs. The put-away request from the client is thin: it does not carry the batches and serials the cached document holds. So the put-away controller should first swap the incoming item for the cached business object through IBOCacheService.GetCachedBO. When that thin copy is later stored back with UpdateBO, the sub lines must not be dropped. The cache service should remember which items are thin copies and resolve them again before saving.

I also update the doc comment on SaveDocument so it says the transfer now carries batches and serial numbers alongside the bin allocations.

Tests should go end to end through the scanner. For batches, I use a batch item with two batches in a non-bin warehouse. The test checks that the batch list offers both, picks PC-2024-B with quantity 2, and runs the workflow and DoPutAway into a bin-managed warehouse with ToBinAbs. It then asserts that the posted line carries that batch and quantity. For serials, I use a serial item with three serials. The test checks the list, accepts X5-0002 through serialnumbers/accept, puts it away to another warehouse, and asserts that the serial is on the line.